The row editor's names describe things the code does not do, and that makes it easy to break. The handler on the "Delete image" menu item is named as if it inspects the image, while the "Inspect image" item calls a method named after a double-click. The time-box handler attached to KeyUp is called a KeyDown handler. The flag for a Return already consumed by the key-down logic is named as if it tracked a key-press event. Other names are vague or unclear. Please rename them so each name matches what it does, with no change in behaviour.

I want every name in this class to match its real job, and I want nothing to behave differently. Right now `BindRow` hooks `mniInspectImage.Click` to `OpenFileOnDoubleClick`, which opens the entry's file with xdg-open on Unix and `Process.Start` elsewhere. It hooks `mniDeleteImage.Click` to a method called `OnInspectImage`, whose body reads the entry from `RowPanel.Tag` and works as the delete handler. So the delete item goes through a method named "inspect", and the real "open it" code is named after a double-click it is not attached to here. Anyone who renames or rewires by name alone would swap the two menu actions. That is the most dangerous name in the class, so I fix it first.

The plan is to rename only and leave the wiring as it is. The delete method becomes `OnDeleteImage`. The opener in the other partial file becomes `OnInspectImage`. Each menu item keeps calling the same body as before. I also considered leaving the method names alone and swapping the subscriptions instead, since that looks like a smaller edit. But it would change which action each menu item runs, and that is a behaviour change. The aim is for names to follow behaviour, not the other way round. Inside the opener, the local `aLinkData` becomes `aEntry`, since it holds a `MediaFileEntry`.

The same reasoning covers the rest. `OnTimeKeyDown` is subscribed to `KeyUp` on both `StartBox` and `EndBox`, so it becomes `OnTimeKeyUp`. `stateMachineInitialiseAnnotationEditOrRemove` only shows the play check mark solid or faded, depending on the end time. It is called once at bind time and then on `EndBox.TextChanged`, so `UpdatePlayCheckMark` says what it does. The flag `isInKeyPressEvent` is set in the key-down handler when Return is processed without Shift, and it is cleared at the start of every key-down. It records that the Return has already been handled, so `isReturnHandled` fits. I leave `isEventWhereNoCharacterNeedsToBeDiscarded` alone: it is wordy but accurate. In `BindRow` the parameter `param` becomes `entry`, matching its doc comment. In the key-press handler, `iSelStart` actually holds `TextLength` rather than a selection start, so it becomes `length`.

The edge cases are all about references outside what I touch. Each renamed handler has to be renamed everywhere it is used. That includes any place that unsubscribes these handlers, for example in `Dispose`, which clears `Tag` and probably detaches events; I still need to check that. A stale `-=` on an old name would stop compiling, which is fine. A reflection lookup by string would not fail at compile time, though. The tests call the time handler through `RowTests.Call` with the method name as a string, so "OnTimeKeyDown" there must become "OnTimeKeyUp". I also need to search for any other string-based lookup of these private members, and for XML doc references.

The other partial file shares the class, so the two renames that cross the file boundary have to land together. If they don't, `BindRow` will point at a method that no longer exists, or the old `OnInspectImage` name will be declared twice during the swap. I'll rename the old `OnInspectImage` to `OnDeleteImage` before giving that name to the opener, so the names never collide.

For tests, the existing time-box test is enough to show the KeyUp path still works once it uses the new name. It checks the sequence of play calls and that the end text stays "000:01:05.000". I'd like a test that invokes each image menu item's click and checks which action runs: delete for `mniDeleteImage` and open for `mniInspectImage`. That pins down the mapping that these renames are meant to protect. A check that Return without Shift still leaves no trailing line break covers the renamed flag.